When the time-span description is appended to a builder that already holds text, such as "in ", the output always includes hours and minutes, giving "in 0h, 0m, 5s". It should read "in 5s", exactly as it would on an empty builder. Leading caller text should not change how the duration is described.

The formatter writes days when there are any, then decides on hours and minutes by testing `html.Length > 0 || unit > 0`. That length test is meant to mean "a larger unit was already written". But it looks at the whole builder, so any text the caller put there earlier counts too. A prefix like "in " therefore forces "0h, 0m, " even for a few seconds. The existing comment even notes this behaviour.

I'll record the builder's length on entry and compare against that. Then only text written by this method counts, and the rule about never skipping a unit stays intact. "1d, 0h, 0m, 5s" is unchanged, and an empty builder behaves exactly as before. The misleading comment goes, and the summary comment gains a note that earlier caller text is not a larger unit. The test row for "in " with 5 seconds should expect "in 5s", and the empty-prefix rows keep their current expectations.